A backup upload hangs when the backup interactor stops reading early, for example on an error, because the handler keeps waiting to write the next chunk. The call should fail promptly and report the interactor's error, so clients are not left stuck.

Right now the handler starts `_interactor.UploadBackup` on the channel reader after the first chunk. It then keeps calling `channel.Writer.WriteAsync` for each incoming message. Nothing ties the writer to the interactor's fate. If `UploadBackup` faults or returns early, nobody drains the channel, which is probably bounded. A write waiting for room then never finishes, so the `await uploadTask` that would surface the error is never reached.

I attach a continuation to `uploadTask` that calls `TryComplete(t.Exception)`. A pending or later write then fails with the channel closed, carrying the interactor's error. On cancellation `t.Exception` is null, so the channel simply closes. Since the continuation may close the channel first, the final `Complete()` has to become `TryComplete()` or it would throw. A test should use an interactor that fails midway through a long upload and check that the call ends in an error instead of hanging.